OrderDeliveryDetailResponseViewModel, like several sibling wrappers over BaseEntityWrapper, has no explicit constructors. Callers therefore cannot wrap an existing OrderDeliveryDetailResponse or create a new one with a navigation context, and cannot control whether dirty tracking starts immediately. It should offer the same construction options as the other entity wrappers, while keeping a parameterless constructor available for WCF.

Right now the class declares no constructors at all, so only an implicit parameterless one exists and nothing reaches the base constructor that takes the entity, the INavigationContext, an is-new flag, isStartMarkingDirty and a trailing boolean. I'm giving it the same five-constructor set I'm putting on CompanyContactViewModel, CompanyDeliveryAddressViewModel, EformHistoryViewModel and the others. For an existing entity the base gets false for "new". For a fresh entity it gets a newly constructed OrderDeliveryDetailResponse and true. Both of those paths chain through an overload with isStartMarkingDirty, and the shorter overload defaults it to true. The last base argument is always true, matching the siblings. I'm keeping the repetitive explicit overloads rather than optional parameters so this class matches the siblings. The empty default constructor stays for WCF serialization. INavigationContext needs a using for EvraTo.Framework.Common.Services.

Because the class is partial, I still need to check that no other part already declares a constructor with one of these signatures, otherwise it won't compile. Callers that use the parameterless constructor keep working. A test should check three things. Wrapping an existing entity keeps that same instance and is not flagged as new. The context-only constructor creates a new entity flagged as new. Passing isStartMarkingDirty false means an early property change does not mark the wrapper dirty.